The ruby and score saves in Account send the player's account and logcode over plain HTTP. They also never release their web requests, so each save leaves resources hanging. Saves should go over HTTPS and clean up after themselves, matching the other server calls in the game.

Right now the two save coroutines build a WWWForm with the account, logcode and either ruby or score. They post it to plain-http endpoints on the game server and yield on SendWebRequest. Then they end, and the UnityWebRequest is never disposed. That leaks native request and handler memory every time a save fires, and saves can happen often during play. I am moving the other account endpoints (getAccount, addAccount) to https in the same pass, so these two URLs have to follow. A mixed setup would be confusing, and some platforms may also block cleartext traffic.

I am calling Dispose right after the yield rather than wrapping in a using block. That keeps these coroutines the same shape as the other request code I am touching. Nothing here reads the response, so disposing immediately is fine. A check should confirm that saves still reach the server over https and that repeated saves do not grow native memory.